Incoming messages from the Spark server sometimes arrive with corrupted text. The client reads the socket in chunks of at most 1000 bytes, and when a non-ASCII letter such as the "ü" in "Grüße" falls across the boundary between two reads, it turns into replacement characters instead of the original letter. Message bodies with accented or other multibyte characters must arrive exactly as sent, however the bytes happen to be split across reads. Closing a connection whose socket has already failed should also leave the client cleanly shut down.

In the receive callback I create a fresh UTF-8 decoder from System.Text.Encoding.UTF8.GetDecoder() on every read and size the char array to iRx. The existing comment already admits the flaw. A fresh decoder cannot see the leading bytes of a character that ended the previous read, because the previous decoder held them back unflushed and was then thrown away, so it treats the trailing bytes at the start of the next read as invalid. The packet object passed through BeginReceive already carries dataBuffer and accumulates text across callbacks for one message. I think it should also own a decoder that lives as long as that packet and keeps the pending partial bytes between reads.

With a persistent decoder, iRx chars is no longer a safe upper bound, because a call can emit a character whose bytes came partly from the previous read. So I ask the decoder for GetCharCount on the same bytes before allocating, and then call GetChars. While I am in the callback I also want to read m_Client once into a local variable. The callback runs on a pool thread and Close can null the field between the null check and the Connected check. For the next BeginReceive I will use the packet's own thisSocket instead of m_Client, so a concurrent Close cannot cause a null dereference there either. In Close, when the SocketException branch is hit, I will also close m_Client and set it to null so a failed shutdown does not leave a half-dead client behind.

The test should use a real loopback listener and pad the body with 'a' characters so that "ü" begins at the last of the first 1000 bytes. It then writes the XML followed by a null terminator and asserts that the received body equals the sent one exactly.